Every reboot wizard page drives the same soft-reset sequence: prepare, execute, then a status check after reconnecting. Yet each page names the request codes, status codes and communication results differently. This page uses ApplySetting, UpdateSetting, WLR, AllSuccess, ErrorStat and Ready. Other pages use Normal/Commit/Current, Start/Resume/Echo or GetRstStatus/Done. The names don't describe the protocol step, and in places they are misleading. I want every reboot page to use one consistent vocabulary for the soft-reset service and for communication results. Device behaviour must not change, so the pages stay comparable and maintainable.

This page's reboot sequence works in three steps. It sends a first soft-reset request built from RequestCode.ApplySetting and polls until the status parses to Success. A second request built from UpdateSetting is polled until it reads Ready. After the reconnect wait, a final WLR request is expected to come back with anything other than Ready. Busy replies sleep for SoftwareResetBusyPollTime and retry. ErrorStat maps to Msg_ErrRebootServoStat. Any transport result other than CommunicationResult.AllSuccess throws Msg_ErrRebootCmdFail.

The problem is naming, not logic. The sibling reboot pages run the same three-phase protocol under unrelated names: Normal/Commit/Current with Success/Confirm, Start/Resume/Echo with SlaveModeSuccess/RebootSuccess/EchoResponseReceiving, and GetRstStatus with Done. Success on this page is the prepare acknowledgement, and Success on the SS01050 page means the same thing. Ready here means "execute accepted". WLR says nothing about the request actually being a status probe. The transport result is AllSuccess here, Completed and Normal elsewhere.

I'm settling on one vocabulary across all pages at once. The request codes become Prepare, Execute and Status. The phase statuses become ResetReady, ResetExecute and Normal, the servo-on error becomes ErrServoOn, and the mask becomes StatCodeDetect. The communication result becomes CommunicationResult.Success. I could add these as extra aliases alongside the old members. That would leave every page free to keep its private spelling, which is exactly the drift I want to end. Renaming every call site together makes the protocol read the same everywhere. The enum definitions themselves probably change in the shared service file, and that still needs a check.

On this page the mapping is mechanical but has to be exact. ApplySetting becomes Prepare, and its success status becomes ResetReady. UpdateSetting becomes Execute, and its success status becomes ResetExecute. WLR becomes Status. ErrorStat becomes ErrServoOn in both polling loops. The final post-reboot check compares against the status that the execute step returns on success, so it must use ResetExecute, the same member the second loop breaks on. The Busy branches and the Msg_* resources stay exactly as they are. The nearby English comment still says "other than Ready", and the Japanese one still mentions WLR. They'll read slightly stale afterwards, but the condition itself stays as it is.

The real risk is values, not names. The new members must carry the same underlying codes that each page previously relied on. The SS01050 page also uses the servo-error and mask pair in a bitwise check, so StatCodeDetect must keep the mask bits that NoMemError had there. If the old per-page names were distinct values rather than aliases, a straight rename would silently change which bytes go on the wire. I need to verify each mapping against the service definitions, not assume it. CommunicationResult likewise needs every old success spelling to collapse onto one value without changing meaning for other callers. One example is the UI parts page that compared against Normal.

Tests should pin the protocol, not the identifiers. MakeSendCommand for Prepare, Execute and Status should produce the same command strings these pages sent before. ParseStatus on representative replies should yield ResetReady, ResetExecute, Busy, ErrServoOn and Normal as expected. The masked servo-reset check should still classify its status codes the same way. A test of this page's flow with a faked RequestProcess should confirm three things. Busy still retries, ErrServoOn still raises the servo message, and a final reply of ResetExecute still raises Msg_ErrRebootCmdFail.